The application layer still uses the old Velvolor naming, while the product and its framework are moving to the Grassland name. The search toolbar lives in the Velvolor.Applications namespace, imports Velvolor.Infrastructure, and checks its target's DataContext against VelvolorCollectionVM. The whole Applications layer should use Grassland names: the Grassland.Applications namespace, the Grassland infrastructure types, and GrasslandCollectionVM. This keeps the code consistent with the renamed types in the other projects and lets it build against them. The toolbar should behave exactly as it does today.

The toolbar uses VelvolorCollectionVM in three places. The ItemCollectionView getter checks that Target.DataContext is one and casts it. The handler that refreshes the view hides stpSearch when Filters is null and re-subscribes SearchToobar_RefreshView to CollectionChanged, removing it before adding it again. The refresh handler reads its own DataContext as that type. The namespace and the Infrastructure import also carry the old name. The view models are being renamed to GrasslandEditVM, GrasslandAsyncCollectionVM and so on, and the infrastructure namespace becomes Grassland.Infrastructure. The collection view model is probably renamed too, so this file will stop compiling unless it follows.

I keep this strictly to renaming. The code has odd spots I could tidy while here. The SearchToobar_RefreshView typo stays. The repeated as-casts could become one local. The refresh button only works after ItemCollectionView has been read once, because that read is what sets DataContext. Changing any of these would mix a behaviour change into a mechanical rename, and the comments describing that DataContext quirk still hold, so I leave them. The namespace changes from Velvolor.Applications to Grassland.Applications. The XAML x:Class and any xmlns mappings that refer to the old namespace need a look, because the partial class has to match. One of the other files aliases Utility to BradaFen.Grassland.Infrastructure.Utility, so the root namespace of that type needs checking. This file does not use it.

Verification is mostly a clean build. A quick manual check should confirm three things. The toolbar still hides the search area when Filters is null. Collection changes still refresh the view, with the handler attached only once. The refresh button still calls Refresh on the GrasslandCollectionVM.